Payroll calculation rules in the main model need a few shared facts about the dossier and the employee, and today there is no central place to ask for them. Rules need to know: when withholding tax at source starts (the date the DSN versions use); from which end-of-attachment date a salary-recovery payslip should use the pay plan in force at that date (adjustable, unlimited by default); whether the employee's main collective agreement is BTP or notariat; and the employee's BTP positioning value from the DADS-U. Without one common place for these, each rule re-derives them and the answers can drift apart.

The static helper class in AlteTra.Model.Main already gathers shared accessors, such as the getter/setter delegate pairs that follow. Calculation rules have no common way to get the withholding-tax start date, to test the main collective agreement, or to read the BTP qualification from the DADS-U declaration. I want static members here so that the rules and other callers all go through one definition.

For the withholding-tax date I delegate to DSNVersion.DateDebutPAS and wrap the result with UbiDate.FromNullableDateTime, so the date stays the one the DSN versions use and the DSN side keeps control of it. I am not copying the value. The reprise-de-salaire threshold is a public settable static field. Its default is DateTime.MinValue, which means no limit, and callers can tighten it. Both convention checks walk salarie.SalariePoste?.SalariePosteParametres?.ConventionCollectivePrincipale with null-conditional access and return false when any link is missing, so an employee without a configured position never throws. BTP is identified by TypeConventionEnum.BTP. The notariat has no dedicated type, so I compare CodeIDCC to the string "2205". The DADS-U accessor returns null when salarieDADSU is null. Otherwise it looks up the QUALIFICATION_BTP rubrique by the salarieDADSU's InstanceId through mainManager.DeclarationDADSUManager and returns its Valeur, or null if there is no rubrique.

Tests should cover each null link in the convention chain, a BTP agreement, a non-BTP agreement, IDCC 2205 against another code, the null salarieDADSU and missing-rubrique cases, and that DateDemarragePAS follows DSNVersion.DateDebutPAS, including when it is null. Because the threshold is mutable static state, tests that set it must restore it. I still need to check that callers will use these members.